In the relics UI, the chapter shown for the last floor of a chapter is one too high. With 10 floors per chapter, floor 20 shows as chapter 3 instead of chapter 2. This applies to both the current and history chapter. Both should match the floor-in-chapter number shown beside them.

Right now `historyChapter` and `currentChapter` compute floor / m_floorCount + 1. That is fine mid-chapter: 25 gives 3. But at exact multiples it rolls over early: 20 gives 3. `currentFloorNum` already maps a remainder of 0 to the last floor, so floor 20 reads as floor-in-chapter 10. Paired with chapter 3, that points to the wrong chapter. Floors are 1-based and chapters hold floors 1..N, N+1..2N and so on. So the fix is to shift to zero-based before dividing: (floor - 1) / m_floorCount + 1. I prefer this over special-casing a zero remainder the way `currentFloorNum` does, because one expression is simpler and handles every floor the same way. I also correct the doc comment's example to say chapter 2.

Edge cases: floor 1 and floor 10 both give chapter 1, and floor 11 gives 2. C# integer division truncates toward zero, so a floor of 0 would still give chapter 1. Like before, none of this may be read before UpdateData sets m_floorCount. There is probably a matching history floor-in-chapter getter, and its remainder handling needs a look for consistency. A test should pin floors 1, 10, 11, 20 and 25 with 10 floors per chapter, for both history and current.